In the loop that generates custom validation methods, the local holding each generated method name is called mData. That reads like data, not a member name, which makes the code harder to follow. Rename it so it says what it holds. Behaviour must not change.

Inside the while loop that runs as long as src still contains the "~" plus methHead marker, I build a name like "m0", "m1" from fi. That string goes to regex.Replace to fill in one marker, and it becomes the Member of the ValidatorContainer whose Type is "CustomFlowRules.CustomValidation". The variable is called mData, which suggests a payload instead of the generated method's name. Since it ends up in the Member property, memberName fits, and it mirrors that property name.

This is a rename of a local only. The format string, the single-replacement call and the container's fields stay as they are, so the generated source and the validator lookups don't change. The variable is scoped to the loop body, so no other code needs updating. No new test is needed. Existing tests that compile custom validation scripts and resolve members "m{fi}" should still pass unchanged.